The EDL writer for the Torbetor start-mode time element (AutoTcam or AbsTime start modes) still formats through the old TimeCode-nested date/time format selector. This breaks the build now that timecode formatting has moved to the shared RenlaNix constants. The element should be written with the Torbetor date/time string format that other EDL and metadata writers use.

When the element's StartModeType is AutoTcam or AbsTime, the code creates the XML_TORBETOR_STARTMODE_TIME element. It fills it with StartModeTime.ToStringTorbetorMetadata, passing TimeCode.TorbetorMetadataDateTimeFormat.ZNeededToMakeADate, an odd-looking enum member. Across the codebase the format selector is moving from TimeCode to RenlaNix.CIPRemoteConstants.TorbetorMetadataDateTimeFormat, so this reference no longer lines up with what ToStringTorbetorMetadata expects. Elsewhere the EDL TCRef and the third-party metadata date/time fields are switching to DateTimeStrTorbetor. The XT_IN/OUT string fields take TimecodeStr instead.

A start-mode time is a full date/time value, so DateTimeStrTorbetor is the right choice, not TimecodeStr. I'll write the fully qualified RenlaNix name to avoid ambiguity with the old type. The other start modes are not touched. A test should build an element with AbsTime and AutoTcam start modes and check that the start-mode time text matches the DateTimeStrTorbetor output for the same value. Whether that output still matches what existing readers parse probably needs a look.